The checks in SyncService that decide whether a server ack may overwrite the local copy are harder to read than they need to be: a three-way pattern match in the push path, and a repeated op-log count test in the merge path. They should read plainly and behave the same.

After a push, a document's ack is applied in one of three cases. It has no watermark, or its op log has no entries, or the last entry's OpId is at or below the watermark. That is a pattern match on Count plus an index from the end, and it takes some decoding. Saying "every op for the document is at or below the watermark" with All covers the last two cases. An empty log satisfies All, so the empty case needs no special handling. For a non-empty log the two forms agree if ForDocument returns ops in OpId order, which is probably true. If it does not, All is the stricter check and does not rely on that order, so it is the one I want.

In the merge path the code tests ForDocument(merged.Id).Count == 0 to apply the ack, then tests Count > 0 again to record the sync state. Those are meant to be the two branches of one decision, so I make the second an else. The old code checks the count again after ApplyServerAck runs. I still need to confirm that ApplyServerAck never adds ops for the document. Otherwise the else would skip recording state in that case.

Tests should cover acks with no watermark, an empty op log, ops all at or below the watermark (ack applied), and one op above it (ack held back). In the merge path they should check that leftover ops record sync state and that no ops applies the ack.